The story stage tests still carry a temporary workaround marked "until i18's touch camera lands". Now that the touch effect camera is expected to be provided properly, the tests should stop patching it themselves. That way they exercise the real setup instead of hiding a missing camera.

Right now the StoryStageTests constructor grabs BaseManager<TouchEffectManager>.Instance. It reads the private m_TouchEffectCamera field through reflection, and if that field is null it creates a "TouchCam" GameObject with a Camera, parents it under the manager and writes it back into the field. The comment marks this as temporary until the touch camera work lands. Keeping it means reaching into private state by name, which throws a NullReferenceException if the field is renamed. It also means a regression where the camera stops being set up would go unnoticed in these tests.

I'm emptying the constructor but keeping the LobbyFixture parameter, so the IClassFixture<LobbyFixture> wiring stays as it is. I'm not moving the patch into LobbyFixture, since that would only relocate the hack. I still need to check that the lobby setup now assigns the touch effect camera. If it does not, tests touching TouchEffectManager will hit a null camera, and that failure is the signal I want.